The code that reads the names of the icons in the complete panel exists twice. The test class has its own private helper that walks the complete container's children and joins their sprite names. The Player's state dump repeats the same child walk inline. The two copies can drift apart, and tests cannot easily reuse the logic. I want a single shared way, reachable from the test player, to get the complete panel's icon names. Tests and the state dump should both use it, and the assertions should stay the same.

Today GameTests has a static Icons(GameController) helper. It takes game.completeContainer.transform, enumerates its children by index, reads each child's Image sprite name, and returns the names joined with ", ". Player's state-dump method does the same enumeration inline and prefixes each name with "icon ". So the knowledge of how the complete panel stores its icons lives in two places. The tests also reach into GameController internals that Player already wraps.

I'll give Player a public Icons() method that returns the raw names as an IEnumerable<string>, without joining them. Returning a sequence instead of a joined string lets each caller shape it. The dump maps each name to "icon " + name, and the tests call string.Join(", ", player.Icons()) so their expected strings keep the exact form they have now. I could have moved the joined-string helper into Player as it is, but then the dump would have to split it again or keep its own loop. Player already holds the game reference, so the method needs no parameter. Since Player's file already uses Image unqualified, the method can too, whereas the test file writes UnityEngine.UI.Image in full.

The test-side helper then goes away, and the three assertions that use it switch to player.Icons(): after a product completes, after reaching level 2, and after the complete panel closes. The last case is the empty-container edge. Enumerable.Range(0, 0) yields nothing, and joining that gives "", so the expectation holds. The sequence is lazy, but each caller consumes it at once, so the children are read at assertion time, the same as before. The existing assertions are what pin the behaviour down, and no new test is needed.